The live value labels in the main form (peak info, temperature and the like) are rewritten on every pass of the diagram loop, even when no new frame has arrived. They should refresh only once per new frame. That avoids needless UI work and flicker while connected.

In DiagramLoopProc, while IsViRAConnected holds, the loop calls showLiveValues unconditionally on every iteration. drawDiagram, by contrast, is gated on IsFFTComplete Or HasSomethingChanged. showLiveValues sets lblPeakInfo.Text from PeakFrequency(1) and PeakMagnitude(1), and lblTemperature.Text from unitTemperature. Those values describe the last frame, so repeating the work between frames only redraws the same labels over and over. The fix is to call showLiveValues only when IsFFTComplete is true. I place the call before drawDiagram so that it runs while the flag still marks the new frame.

I deliberately do not include HasSomethingChanged in that gate. A settings or view change affects the diagram but does not change the frame values. One thing I still need to check is whether anything resets IsFFTComplete partway through the loop, for example inside drawDiagram. That could decide whether the ordering matters. I also update the comment on showLiveValues to say it runs once per frame.

A test should confirm that the labels update exactly once for each completed FFT and stay unchanged during idle loop passes.